The option-handling code in BaseProductOptions has confusing local variable names. In the method that builds option name/value pairs, the dependency map is misspelled "dependecies" and the built OptionNameValue is called "valueStr", though it is a pair object and not a string. In IsValid, the value read from the ServicePassword property is held in "userValue", which suggests a user name. Anyone reading the password-checking logic can easily misread it. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

The pair-building method first builds a dictionary from property name to the DependsOn name of its OptionalPropertyAttribute. It keeps only properties where DependsOn is non-empty. Then it loops over the properties and turns each value into an OptionNameValue. A string is used as is, and a bool becomes "True" or an empty string. When the property has a dependency, the method looks up the current value of the property it depends on. The pair is marked optional unless that value's ToString matches DependentValue, and optional pairs are skipped. Properties without a dependency are optional if they carry the attribute. Every pair that is not skipped is added to the list.

The code works, but two names work against the reader. "dependecies" is a typo, so a search for "dependencies" misses it. "valueStr" suggests a string, yet it is an OptionNameValue whose IsOptional flag gets set. I'll rename them to "dependencies" and "pair", which matches the list they go into, "pairs".

IsValid has a worse problem. It scans properties that have the encrypted-option attribute. It stores the ServiceAccount value in "identityValue" and the ServicePassword value in "userValue". That second value is then decrypted into a SecureString. If decryption throws, it is converted with AsSecureString as plain text. Then it is passed with the identity to CredentialsHelper.TransformCredentials. Calling a password "userValue" next to a separate identity value invites someone to swap arguments later. I'll rename it to "passwordValue". I could instead restructure the method, for example returning a tuple from the attribute scan. But the request is clarity with no change in behaviour, so a plain rename keeps the review small.

I need to keep every condition exactly as it is. That means the IsNullOrEmpty checks on both values and the null check on dependencyCurrentValue. It also means the comparison with optionalAtt?.DependentValue and the try/catch fallback for decryption. All of these are locals, so nothing outside the methods can see them. No other file needs to change, and public signatures stay the same. I should still make sure no other local in those scopes is already named "pair" or "passwordValue". The local SecureString variable is called "password", so "passwordValue" does not clash with it.

Edge cases stay as they were, because only names change. A missing dependency property still leaves the pair in the list with IsOptional false. A null dependency value still makes the pair optional and skips it. Validation still passes when either the account or the password is empty.

Existing tests should pass unchanged. If I add tests, they should fix the current behaviour in place. A property whose dependency value matches DependentValue should be included and not optional. One whose dependency does not match should be left out. A bool false should give an empty string. IsValid with an empty password should return true without touching the account checks. These tests guard against a mistake during the rename, such as pointing a reference at the wrong variable.